The web console utility code no longer builds against the current model and TALTANOR libraries. Machine lists such as MachineDetailCollection are now model collections rather than plain generic lists. Several helpers, including the row-id setter used when building the moved-machine and VM server tables, still expect a List<MachineDetail>. The cell-type enumeration the code refers to has also been renamed. As a result, the owner-group text cell, the power-status container cell and the VM server list tables cannot be produced. The goal is for these tables to compile and render exactly as before.

Right now the table builders pass their machine collections straight to setRowId: the moved-machine list in one place and MachineDetailCollection in the two VM server table factories. setRowId is probably declared to take a List<MachineDetail>, and the model's ModelCollection<T> is now a Collection<T> with only a few list-style helpers (ToArray, Sort, AddRange, Exists). So the collection no longer converts to that parameter type. The code also sets cell types through TALTANORCellType.text and TALTANORCellType.container. That enum name no longer matches the library, which now exposes TALTANORTableCellType.

The smallest fix is to wrap each collection in new List<MachineDetail>(...) at the call site. That copies the items in their existing order, so the row ids still line up with the ToArray() result handed to SetObjects as the first argument. I could instead widen setRowId to accept IEnumerable<MachineDetail> or the collection type. But other callers probably pass real lists, and I'd rather not change a shared helper's signature without checking every caller. Copying costs one pass over the list, which is fine for table-sized data. For the cell type I only switch to TALTANORTableCellType, keeping the same members, text and container. The serialized string from ToString() should therefore be unchanged, though I still need to confirm the member names really serialize the same way on the client side.

Other files need the same kind of adaptation: Length becomes Count, ToArray() is added where arrays are expected, and collections are wrapped in lists where a List is required. A test should check that the VM server tables and the moved-machine table give each row the id matching the machine at the same index. It should also check that the owner-group cell and the power-status container cell still report the type strings "text" and "container".